The FIM barcode renderer is hard to read. The locals that hold the number of bars and the selected row of the offset table have meaningless names. The drawing-state type is spelled out in full. The bounding-rectangle margin is a bare literal that other barcode classes may repeat. I want this class tidied to match the cleanup going on across the other barcode renderers, with no change to the drawn output or the reported rectangle.

Today drawBarcode starts with five bars on row 0 of `dist`. For Fimb it switches to six bars on row 1, and for Fimc to six bars on row 2. It draws each bar at `pt.x + dist[row, i] / 300.0` in inches, inside a saved and restored GraphicsState. The two locals that hold this are called `bbars` and `falsen`, and neither name says what it holds. I'm renaming them `barCount` and `row`, which is what the existing comment already describes. The loop bounds and the indexing stay exactly as they are. `System.Drawing.Drawing2D.GraphicsState` is written out in full here, while the other renderers use plain `GraphicsState`. I'll shorten it, but I still need to check that this file has the matching using directive, or add it.

getBarcodeRect hard-codes 0.05 four times. I'd rather refer to one shared margin value, gBarRectMargin, than keep repeating the literal or add a private constant in each class, because the margin is a cross-renderer convention. I need to make sure it is defined where this class can reach it, probably in the base class, and that it equals 0.05. Otherwise the rectangle shifts. The argument order to setRect stays as it is, since this is purely a cleanup. A test should render Fima, Fimb and Fimc and check that the bar counts and x positions match the `dist` rows. It should also check that getBarcodeRect returns the same four values the literals produced.